In the curve settings dialog, the "set all" button crashes with an InvalidCastException whenever the curve list holds anything other than line curves, for example a bar next to a line. Pressing it should open the line settings dialog and apply the chosen settings to every line curve in the list. Other curve types should be left untouched, so mixed charts can be styled without the dialog crashing.

Today btSettingAll_Click seeds a LineItemSetDlg from the selected item, or from the first item when nothing is selected, and it casts to LineItem without any check. On OK it loops over curveItemListBox1.Items with a LineItem loop variable, and that loop casts every element too. So a selected bar, a bar in first place, or any bar anywhere in the list throws. The doc comment even records this as the behaviour.

I'll keep the same structure and only add type checks. The dialog seeds from the selection only if it is a LineItem. Otherwise it seeds from Items[0] only if that is a LineItem, and otherwise it opens with its own defaults. I won't search the list for the first line to use as the seed, because a simple rule is easier to follow. The save loop walks every CurveItem and calls SaveToLineItem only on lines. Then I rewrite the comment to match. The test should build a pane with a bar first and a line second, select index 0 (the bar), set a border width of 4 in the sub-dialog, press OK, and check that the line's width is 4 and that nothing throws.